When a Receive Money transaction is saved into an existing template, the template ends up with payment details that look wrong. A template is meant for reuse, so it should keep the reusable banking details, such as the bank number, but not the cheque number, which belongs to one specific receipt. Saving the template must also leave the original receipt's own payment details unchanged, cheque number included. I want this behaviour fixed and covered by a business-layer test, so that templates created from receipts start clean and the receipt being recorded is never altered.

Saving a cash receipt into a template goes through `Save2Template` on the cash receipt template repository, which takes the unit of work, the receipt and the target template. I suspect it hands the receipt's `PaymentBankingDetails` object to the template as it is, or copies every field. Either way the template carries the cheque number. If the object is shared, any later edit to the template's details would also reach back into the receipt. That is the need: the template has to get its own details object, with the cheque number cleared, while the receipt keeps what it had.

The obvious quick fix is to blank `ChequeNumber` on whatever object the template receives. If the reference is shared, though, that clears the receipt's cheque number as well, which is exactly the damage I want to avoid. So the template needs a separate copy of the payment details, made before anything is cleared. The copy should keep the bank number, and presumably the payment method too. The cheque number should be set to an empty string rather than null, because that is the value I will assert. I still need to check how `PaymentDetailsVO` can be copied, and whether other template repositories that handle payment details have the same sharing problem.

The test builds a receipt in a `CompanyFileDatabase` using the existing helpers. It saves two accounts, one for the receipt's bank account and one for an income line. The receipt gets a `PaymentDetailsVO` with a payment method, cheque number "000123" and bank number "062-000", and one line of 50. Then it calls `Save2Template` on a new template. To reach the types involved, the test file needs usings for the business-layer value objects and for the API templates and value objects namespaces.

The test should pin down four things. First, the template's details are not the same instance as the receipt's. Second, read through `ISAPIBankPaymentDetails`, the template keeps "062-000" as the bank number. Third, the template's cheque number is `string.Empty`. Fourth, the receipt still reports "000123", which proves the clearing did not leak back into the receipt. The test does not check other fields such as the payment method, so I leave that unasserted.